In the court editor menu, the local variable that holds each part's preview resource path is named `full`. The name says nothing about what it holds. It should be renamed so readers can tell it is the path to the part's preview icon passed to `EditorItem.Setup`. Behaviour must not change.

The loop over `editor.GetParts()` builds a string from "court parts/", the part's category and its `partName`. It then passes that string to `eItem.Setup` as the third argument. The comment calls it the path to the material of the preview. The variable holding it is called `full`, which hints at "full path" but not at what the path is for. Next to `partName`, which is also passed to `Setup`, it is easy to mix the two up. I'm renaming it `iconPath` so it matches its role as the preview icon location.

This is a pure rename of a method-local variable, so nothing outside this method is affected. I'm changing the declaration, the assignment and the `Setup` call, and leaving the string itself and the `FSSave.AddSeenPart` key untouched. I'm not adding tests. Compiling is enough, plus a quick check that the grid previews still load.